The small input dialogs in schemen52 (symbol value, new text, reference number, pin swap, net name, add lines to symbol) each rebuild the same window setup, labelled text boxes and OK/Cancel buttons by hand. That makes them tedious to keep consistent and easy to get subtly different. They should share one common dialog setup, and look and behave exactly as they do now.

Form14 today derives from Form. Its constructor sets a fixed dialog border, turns off maximize and minimize, centres the window on its parent and sets a 420 by 90 client size. It adds a "Value:" label and places textBox1 at 200,12 with width 210. It then creates OK and Cancel buttons at 250,55 and 335,55. Clicking them sets the public dr field to 1 or 0 and closes the form, and they serve as AcceptButton and CancelButton. Form2, Form12, Form7, Form15 and Form13 repeat this block almost line for line. The title, the labels, the box widths, the number of rows, the client height and the vertical offsets differ, Form13 adds a check box, and Form7 and Form13 set ActiveControl.

I want Form14 to derive from a shared Dialog base and to keep only what is its own. That is the title, a Frame call for the size, one Row for the label and box, and a Buttons call at 250,55. The base has to provide dr, because callers probably still read form.dr after the dialog closes, and it has to keep the 1/0 results and the Enter/Escape behaviour. Helpers that take explicit coordinates keep every form pixel-identical, which an automatic layout would not. The System.Drawing using can go once nothing here needs Point or Size. A check should open Form14 and confirm that OK gives dr = 1, Cancel and Escape give dr = 0, and textBox1 still holds the entered text.